The entities-of-official-works form still uses grid display-mode and cell-type names that the shared UI library has moved away from. The library now uses a single "View" mode for read-only display, and a single static cell type for non-editable grid columns. The form should set up its grid with these current names so it builds against the updated library. Its behaviour should not change: rows are shown, insertion is blocked, removal is allowed, and the id, date, name and NIF columns stay non-editable.

In the grid setup, the form switches the grid with `ChangeDisplayMode(Gui.DisplayModes.ReportsView)`. It sets `EnableAddNew = False` and `EnableRemove = True`. It then marks `Columnas.id_entidad` and the `Fecha_Final`, `Fecha_inicial`, `Nombre` and `nif` columns (each offset by one) as `WinDataGrid.CellTypes.Label`. Sibling forms still use other names for the same idea. The fusion-of-entities code uses `ReadOnly`, the delegation sheet uses `Browse`, and the bank-branch sheet uses `ReadOnly` and `AllowEdit`. All of these are being moved to `View` and `Edit`, and their read-only grid columns to `CellTypes.[Static]`. I take that to mean the old enum members are being consolidated away, so this form has to follow.

I map `ReportsView` to `View`, and `Label` to `[Static]`. `Static` is a reserved word in VB, so it needs the bracket escape. The `+ 1` offsets, column widths, add/remove flags and the bind call are left alone. The intent is only the renaming. The comment says these columns look read-only even though editing is enabled, so `Static` must keep them non-editable while still letting rows be removed. That is what a check should pin down. The grid should open in view mode, the five columns should not accept edits, row deletion should still work, and adding a row should not be possible. The library's own `View` handling still needs a look, to confirm it behaves like the old reports view.